The document browser's lock, unlock, locked/unlocked filter and cancel actions have no test coverage. Today a regression could make a locked document disappear from the locked list, linger in the unlocked list, fail to unlock, or make cancel quietly remove a document's stock and cash movements, and nothing would catch it. I want a test that sells something for cash, locks the document, checks both filters, unlocks it, then tries to cancel it. With no cloud service configured, the cancel must leave the document active and its stock and cash movement rows unchanged.

The browser's actions are private click handlers: kİLİTLEToolStripMenuItem_Click, kİLİTLİEVRAKFİLTRELEToolStripMenuItem_Click, kİLİTSİZEVRAKFİLTRELEToolStripMenuItem_Click, kİLİTKALDIRToolStripMenuItem_Click and toolIptal_Click. The existing tests in this class already drive the view through CustomerTests.Call, capture dialogs with Dialogs.Answer, and read the grid through the Shown, Select and Documents helpers. A new test should use the same harness rather than call the data layer directly. That way it covers the wiring between the menu items and the data layer, which is where a regression would most likely hide.

I set up the document the way a neighbouring test does. I enable TestDatabase, log in as Admin, and create a cash sale with DocumentTests.SellForCash("140"). Before touching the view I record how many TBL_URUN_HAREKET_OZET and TBL_CARI_HESAP_HAREKET rows belong to that Evrak_Id. The end of the test compares against those counts instead of fixed numbers, so it doesn't depend on how many rows a sale happens to create.

Locking should answer with exactly one dialog, "1 adet evrak kilitleme başarılı". After locking, the locked filter must list the id and the unlocked filter must not. I then click the unlocked filter a second time. I expect that clears the filter so the document is listed again and can be re-selected, but that is an inference about the handler's toggle behaviour and needs checking. Unlocking should answer with Message_IslemBasarili from the localization resources, and TBL_EVRAK.Kilitli should then be false.

For cancel, I only assert the outcome, because the dialog text depends on the cloud path and isn't worth pinning. With no cloud service configured the document should stay untouched: TBL_EVRAK.Aktif stays true and both movement counts match the values recorded at the start. I take these readings after the view is disposed, so any work done on close is included. If cancel ever starts deleting movements locally, this test will fail. That is the behaviour I want to protect. No production code needs to change.